The web attendance pages need an overview of who is in and who is out, but the model offers no way to ask which people a logged-in person may see, or which of them are in an activity right now. An administrator with no person should see everyone. A normal user should see only himself and the people related to him. The pages also need each person's standard activity per activity category, and a way to delete a block vacation (a block presence). Without these, the new pages cannot be built on the shared context.

The context already answers who may change whose presence. `CanPersonChangePassPresenceOfOtherPerson` treats a null logged person as allowed and otherwise requires a `relatedpersons` row with the logged person as master and the relation type `manager`. Nothing yet gives the set of people someone may look at. For visibility I want a looser rule than for changing presences: the person himself, plus anyone related to him through `relatedpersons` with any relation type, and everyone when the id is null.

I base that query on `personstates`, because the state row holds the current `activityid`. I keep it as an IQueryable so the web layer can still chain its employed, present and team filters before it runs. The present and absent lists split that set on whether `activityid` is null and then project to `person`. A person without a `personstates` row probably appears in neither list, which is worth keeping in mind. The new `personstdactivity` entity needs its table mapping with a composite key of `personid` and `actcatid`, so each person has at most one standard activity per category. Deleting a block only removes the vacation from the set. Its `loggedpersonid` parameter is not used in the body, so I still need to check whether the callers enforce rights before they call it.

Tests should pin these cases down. A null id returns every state. A manager sees himself and his related person but not an unrelated one. A plain user sees only himself. The present and absent lists together cover the visible set, with no person in both. Adding, editing and then deleting a block through the dialog model should leave no vacation behind.